The scope prototype window is fragile in several places. The "triggered" state label is updated from a background thread, which crosses threads in WinForms. Picking a trigger signal whose range lies outside the current trigger-level bounds throws. Resetting the sample count to 1000 throws when the current maximum is below 1000. Changing the selected trace before any trace data exists throws a null reference. A signal-descriptor load handler stays attached after the window tears down. The window should handle each of these without exceptions or stale callbacks, and its comments should describe what the code really does.

Each of these is a small, separate defect in the same form, so I want to fix them together. None of them needs a redesign, only the order of operations or a missing guard. The comments near three of them describe the broken behaviour as if it were intended, so they have to be rewritten too.

When the trace starts, the code queues a ThreadPool work item. It polls traceControl.IsRunning and writes tb_state.Text = TRIGGERED_STRING directly once HasTriggered flips. The comment above it even admits that this one write skips BeginInvoke. Touching a WinForms control from a pool thread is invalid, so I marshal it with this.BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke so the polling loop never blocks on the UI thread. The comment then says that all UI changes from this worker go through BeginInvoke.

In cb_triggerSignal_SelectedIndexChanged the value is clamped to sd.MinValue or sd.MaxValue while the old Minimum and Maximum still apply. NumericUpDown rejects a Value outside its current bounds. So a signal whose range does not overlap the previous one throws, which is the opposite of what the doc comment claims. I set Minimum and Maximum first and clamp afterwards. Changing the bounds probably already pulls Value inside them, so the explicit clamp likely becomes a harmless no-op, but I keep it. One edge case still needs a look: a descriptor with MinValue greater than MaxValue. That is not new, and I won't try to handle it here.

The sample-count reset has the same ordering bug. It assigns Value = 1000 and only then sets Maximum to MaxNumberOfSamples, so it throws whenever Maximum is below 1000 at that moment. I raise Maximum to 1000 first if it is lower, then set the value, then apply the device maximum as before. If MaxNumberOfSamples turns out to be below 1000, lowering Maximum should clamp Value rather than throw. The later behaviour is unchanged otherwise.

nu_selectedTrace_ValueChanged checks only traceControl for null before dereferencing traceControl.TraceData.SelectedTrace. The event can fire before any trace has been captured, so I extend the guard to check TraceData as well. In the teardown path the handler already detaches GoneOffline and GoneOnline from Device, but it leaves m_traceControl_SignalDescriptorsLoad attached to the device's TraceControl. Since TraceControl.GetTraceControl appears to hand out a per-device instance that outlives the window, the old handler would keep the window alive and run against disposed controls. I unsubscribe it alongside the other detachments. The matching subscription should still be checked to confirm it targets the same TraceControl instance.

For tests, the number-box cases are the easiest to pin down. Select a trigger signal whose range lies entirely above or below the current bounds and confirm there is no exception and the value sits inside the new range. Run the sample-count reset with Maximum below 1000 and check the result. Change the selected trace with TraceData null and confirm nothing throws. For the event, close the window, raise SignalDescriptorsLoad on the device's TraceControl, and confirm the old handler no longer runs. The threading fix is best checked by running a trace until it triggers with cross-thread checks on and seeing the label change with no InvalidOperationException.